The external-letter kartabl type enum now uses the same short, uniform member names as the internal-letter kartabl type, which already dropped its old prefixed names in favour of plain ones such as inbox, drafts, trash, archive, "none" for all items and "official total CRM". The WHERE-clause builder for external letters still refers to the old external names, so the data layer no longer builds. Update it to the new names so it compiles again, while every report type keeps returning exactly the same filter it does today.

The method switches on axFil.OrderTypeReport, an int, and compares it against KartablExternalLetterType members cast to int. Each case returns a fixed WHERE fragment. Inbox filters on LetterType = 3. Drafts covers external letters in either direction with IsDrafts = 1. The outgoing case filters on LetterTypeSender = 4 with TypeWaitForSignature = 0. Trash filters on IsDeletedLetter = 1. Archive either matches any non-zero archive category when the value is -1, or matches @FK_tbl_OfficialInternaArchiveCategories exactly. There is an "all external" case, and a combined case of incoming plus outgoing letters that are not waiting for signature. The comment above the switch says later code appends AND clauses and depends on this WHERE being present, so none of the fragments may change.

The members these cases name (InBoxItemExternal, DraftsItemOutCompanies, WaitForSignatureOut, TrashItemCompaniesIn, ArchiveItemIn, AllItemExternal, AllItemExcludeWaitSignatureOut) no longer exist under those names. The internal-letter dispatcher is being moved the same way, to Inbox, Drafts, Trash, Archive, None and OfficialTotalCRM. Most mappings here are one to one. The less obvious ones are WaitForSignatureOut becoming Outbox, AllItemExternal becoming None, and AllItemExcludeWaitSignatureOut becoming OfficialTotalCRM. I pair them by meaning and keep every query body as it is. I could switch on the integer literals directly, which would survive any rename, but that throws away the readability the enum gives and invites drift, so I keep the enum casts.

The real risk is the numeric values, because the switch is on an int that callers probably send as a raw number from the UI or stored settings. If the renamed members kept their old values, behaviour is unchanged. If any value shifted, a report would quietly get a different filter. I still need to check the enum definition and its callers. Because the cases are constants, two members sharing a value would fail to compile, so that collision at least cannot go unnoticed.

A test should send each former integer value of OrderTypeReport through this method and assert the exact WHERE string, including both archive branches (-1 and a specific category). It should also confirm that an unmatched value still falls through to whatever the method returns after the switch.